In the control-chart loop that resets each point's UCL and LCL, the half-width around _pbar is held in a local named `abcd`, which says nothing about its role. Rename it to something descriptive so readers understand the limit calculation. Behaviour must stay exactly the same.

For each entry in _numChart, the loop computes _ns times the square root of _pbar * (100 - _pbar) divided by that point's NQty. It stores this in `abcd`, sets UCL to _pbar plus it and LCL to _pbar minus it, and then widens _ucl and _lcl with Math.Max and Math.Min. The value is the symmetric distance of both limits from the centre line, so `offset` describes it better. The same kind of cleanup is happening in other framework files: `lognUser`, `ss`, `Ass` and `tmpStr` are getting clearer names there.

This is only a rename. The expression, the float cast, and the order in which UCL, LCL, _ucl and _lcl are assigned all stay the same. I am not touching edge cases such as an NQty of zero, or an LCL that comes out below zero. The variable is local to the loop body, so nothing outside it needs to change. An existing chart test should still give identical UCL and LCL values for each point and identical overall _ucl and _lcl values.